The host doesn't provide the FightingRecord prefab that MainController and ScorePage instantiate when no record is kept. The score scene works around this by making a bare FightingRecord object itself, so the game's own prefab path never runs. The prefab should exist at startup, so the scene no longer makes the record and the game instantiates it the way it expects.

Right now ScoreScene checks GameObject.Find("FightingRecord"). If it finds nothing, it builds an object called "FightingRecord" carrying a FightingRecord component. Only then does it create the ScorePage page and its labels. That means ScorePage never hits its own "no record, instantiate the prefab" branch. FightScene and the AppStore scenes use the same workaround. Setup now registers "ScenePageData/FightingHUD/FightingRecord" as a prefab with the component on it. With that in place, I can delete the check-and-create here, and the page makes its record from the prefab itself. I'll update the comment so it says the prefab comes from Setup.

The score page test can't keep depending on the scene's SceneCreator hook to fill the record, because the scene won't create one any more. Instead it should instantiate the prefab through Resources.Load, name the copy "FightingRecord", keep it with DontDestroyOnLoad as MainController probably does, and fill it before loading "ScorePage". The test should then check that the page reads the record that was kept, not a new one.